The UI code around the middle-tier objects is full of redundant explicit casts: enum values cast to their own type, interfaces cast to what the property already returns, booleans cast to bool. They add noise, hide the real types and make refactors harder. Remove them without changing behaviour.

In this dialog's apply path, freqMode and convMode are cast to MTEnum.FreqMode and MTEnum.ConvMode before going into SystemControl.FreqDispMode and SparamConvMode. s1p, s2p and s3p are cast to the fully qualified S1PPortEnum, S2PPortEnum and S3PPortEnum before going into CurrentApp.SnPSetups. The locals probably already have those types, so the casts do nothing. Identity conversions in C# compile to the same IL. I'll drop them and rely on the assignment type-checking. If any local turns out to be an int or some other type, the build will fail, which is the check I want.

The same cleanup covers the menus and dialogs: enum switches, ToString calls, port collection getters, cal-kit models, trigger-line loops and MeasureSlidingLoad calls. I'm not changing the enum increments, the (int) bound comparisons or the try/catch. A clean compile plus the existing dialog tests should show no behaviour change.